In the charge coin shop, an item tied to a skin whose override template is null breaks the moment its valiant name or description is read. Such items should show the valiant's default template name and description, so that skins without an override display properly.

When an item has a SkinTemplateId, the code looks up the skin through item.ValiantTemplateMaster.GetSkinTemplate and sets _valiantTemplate straight from the skin's OverrideTemplate. The existing comment already says that a null OverrideTemplate makes the first access of ValiantName fail. So any skin that overrides nothing leaves _valiantTemplate null, and everything that reads name or description from it falls over. The right meaning for "no override" is to keep the base template, so I fall back to _valiantTemplateMaster.DefaultTemplate when OverrideTemplate is null.

I could instead guard each use of _valiantTemplate. But that spreads null checks across every reader and still leaves nothing to display. A single fallback at assignment keeps the rest of the class unchanged. I still need to check that _valiantTemplateMaster is set before this point, and whether it is the same master as item.ValiantTemplateMaster. IsShowWarning is unaffected. A test should cover a skin item with a null override and expect the default template's name and description, plus one with an override and expect the override's text.